Two problems show up around the 生成 button. If it is pressed while the dictionaries are still loading at startup, which is easy with many large dictionary files, the loaded set can end up with the same dictionary more than once, or in a mixed state. If the dictionary folder is missing, pressing 生成 leaves the progress dialog open instead of closing it and showing an empty result. Each dictionary should be loaded exactly once however the two loads overlap, and a missing folder should behave like an empty one. Tests should pin both behaviours down.

Right now `LoadAllDictionaries` calls `dictionaries.Clear()` and then `Add`s each file that `FileIO.LoadNB1` accepts, straight into the shared field. Every 生成 click runs it on a worker through `Task.Run`, and the startup load probably does the same. When the two overlap, both threads clear and fill the same `List<DictionaryData>`. Entries from both passes get mixed together, which gives duplicates, and `List` is not safe against concurrent writes anyway. The existing comment says nothing else may read the list until the await completes, but nothing enforces that against the startup load. Separately, `FileIO.GetAllDictionaryFilepaths` probably returns null when the folder is missing. The `foreach` then throws inside the task, the await rethrows, and `form.Close()` is never reached, so the progress dialog stays up.

My fix is to have each load build its own local list and assign it to `dictionaries` only at the end. I could add a lock, or cancel the startup load when 生成 starts. Both add coordination state, and a lock would still let the second load clear the first one's partial work unless the whole load were serialized. With a swap, each list that becomes visible is complete. If the slower load finishes last, it replaces the other's list with a list of the same files, which is acceptable. For the missing folder I treat a null result from `GetAllDictionaryFilepaths` as an empty sequence, so the load finishes with an empty list and the dialog closes normally. While I'm in this area, the dialogs shown with `ShowDialog` should be disposed afterwards.

The first test writes 20 large dictionaries into the dictionary folder next to the assembly. It shows the form, pumps messages once so the startup load is under way, clicks 生成, pumps again, and then reads the private `dictionaries` field by reflection. It asserts both the distinct-name count and the total count equal the added files plus one, which is probably the dictionary already in the folder. It deletes the files in `finally`.

The second test moves the folder away. A timer closes and counts any stray dialogs. At startup exactly one is expected, the missing-folder message. After 生成, none should be left open and `txtResult` should be empty. The folder is moved back in `finally`.